In the OleDb component's code generation, the two places that build the argument list for the generated enumerator name the transaction parameter `v_this`. That name is misleading. It is a new `ParametroTransaccion`, not the instance, and each lambda nearby also has a `p_this` parameter meaning something else. Readers can mistake one for the other, which matters most because the comment stresses that the transaction must come first in the argument list. The wanted outcome is a local whose name says it is the transaction. Generated code and runtime behaviour must not change.

Both enumerator-building callbacks do the same thing. The one passed to `CrearTipoEnumerador` and the one passed to `CrearTipoEnumeradorSql` each create a `ParametroTransaccion`, store it in a local called `v_this`, and build `v_parametros`. They do this by calling `DefaultIfEmpty` on an empty `IParametro` sequence, so the transaction is the first and only starting element, then append the method's remaining parameters after skipping the first. The array goes to `Expresion.Instancia` for the enumerator type, inside a `MetodoDinamico` lambda whose own parameter is `p_this`.

The problem is the name only. Having both `v_this` and `p_this` in the same few lines suggests they are related, but the local is not the instance at all. It is the transaction argument placed at index 0. The existing comment explains that this ordering must match the enumerator constructor, so the name should back that up rather than work against it.

I'll rename the local to `v_transaccion` in both callbacks and leave the expression exactly as it is. The `DefaultIfEmpty` construction is an unusual way to put one element in front of a sequence, and a plain prepend would read more clearly. I'm not changing it here, though, because that goes beyond a rename and would need its own check that the ordering holds. The comment in the first callback can stay as written. It talks about "the transaction" and already fits the new name. The local is only used in the `v_parametros` line, so nothing else in the file needs to change. It is worth searching the file for any other `v_this` that means the transaction and renaming those the same way.

There is no change in behaviour to test. What matters is that generated OleDb enumerators still receive the transaction first and the delegate's parameters after it, in declaration order. An existing test that runs a generated query delegate, for both the function and the SQL paths, should keep passing. If none exists, one that checks the argument order is worth adding.